In the coordinate-loading loop of LoadPopup, the local array passed to SetCoordi is called `name` and each placed accessory is held in a variable called `temp`. Both names are vague, and `name` reads like a single string and is easy to confuse with a component's name. Readers of this loop should be able to tell what each variable holds. Loading must behave exactly as it does now.

The loop walks every ePARTS_TYPE value and sets MainSystem.CurrentParts for each. It builds a two-element string array whose first entry is empty and whose second entry is the slot's ID from Utillity.GetID. For normal parts, that array goes straight to GameManager.SetCoordi. For accessories, the loop skips accessories if the slot's accessory list is null. Otherwise it overwrites the second entry with each accessory's ID, calls SetCoordi, and sets the returned Transform's localPosition from accPos at the same index. The array is called `name`, which suggests one string and shadows the sense of a component's name. The returned Transform is called `temp`, which says nothing about what it is.

I'll rename the array to `names` and the Transform to `accessory`. I'll also update the nearby comment so it refers to `names` and says that the second entry holds the slot's part ID. Nothing else changes. The null check, the indexing of accPos by the same j (so accPos must be at least as long as the accessory list), and every SetCoordi call stay as they are. Both variables are locals, so no other code should need edits, though I'll check the rest of the file for any other use of these names. Since behaviour is identical, load tests only need to confirm that a coordinate with and without accessories still loads and positions pieces the same.